The display-range menu and toolbar code no longer builds against the current view model. The view class has renamed its date properties and changed how it copies itself. It has also replaced the range and view-type enums with new names such as Days, Days14, Months1 through Months48, Custom and All.

This handler code needs to work with the current model and keep the same behaviour. Menu items should still enable and check according to the active tab's range. The custom-dates and days dialogs should still edit a copy and write it back only on OK. Builds without the download feature should still compile.

The menu-update code takes the active tab's view and reads a display date from it. If the view has a "today" date, it takes the day difference with ControlUtility.GetDateDiff and uses it to enable the one-week and two-week items, at dayDiff of at least 8 and at least 14. A switch then checks the menu item that matches the view's DisplayRange, and each OnDisplayRangeNClick handler passes a fixed range to SetDisplayRange. Every one of these spots uses names the model no longer has: DisplayDate, the nullable TodayDate, and enum members like OneWeek, TwoWeeks, FourWeeks and so on through FourYears, plus Daily. The same breakage runs through the sibling form files, where ViewType, DataDisplayRange, CustomRange and the old zoom constants have also moved, so this file is one part of a wider port.

For the dates, the model now exposes DataFrom and DataEnd. DataFrom becomes the display date. DataEnd is a plain DateTime, so the "has a value" test becomes a comparison against DateTime.MinValue, which I treat as the unset marker. That matters for the edge case where no end date has been loaded. Then dayDiff should keep its default, and the week items stay governed by the existing fallback rather than by a difference taken from year one.

For the ranges, I map each menu item onto the new member closest in meaning:
- the one-week item to Days
- two weeks to Days14
- four weeks to Months1
- two, three, six and nine months to Months2, Months3, Months6 and Months9
- one, two, three and four years to Months12, Months24, Months36 and Months48

The old Daily check against AppMgr.VPProperties.DataDisplayRange also becomes Days. Daily and OneWeek therefore land on the same member, so the one-week item is checked whenever the range is Days. The early-return guard in SetDisplayRange has to be rewritten in the same terms. After assigning the range, the old UpdateDates call becomes ApplyDisplayRange, which is the model's current way of recomputing dates from the range.

The dialogs need the most care. FormFromToDates and FormDays used to receive View.Copy() and then call CopyTo on the dialog's view with the live view as the target. The model now offers Clone for the working copy and a static VPModel.View.Copy that takes source and destination. I keep the same pattern: clone, show the dialog, return on anything but OK, and otherwise copy the dialog's view into the tab's view. The argument order must be source first, or an accepted dialog would wipe the user's edits instead of applying them.

The BraleDex download form only exists in builds with the download feature. I wrap its creation and ShowDialog call in a DOWNLOAD conditional, in the same way CHART, REPORT and GRID already gate their tab types elsewhere. In other builds that else branch simply does nothing, and the surrounding try/catch still stands.

A test should cover several cases:
- With DataEnd at DateTime.MinValue, the week items follow the fallback, not a huge difference.
- With a real DataEnd, the 8- and 14-day thresholds enable the week items as before.
- Each range value checks exactly its own menu item.
- Each click handler sets the expected member and triggers ApplyDisplayRange.
- Cancelling either dialog leaves the tab's view untouched.
- Accepting either dialog copies the edited values into it.